The title-block sync code and a few other script commands are cluttered with casts to types the values already have, such as TextEntity on dictionary keys, Entity on list elements, and CadObject for a handle. The redundant casts hurt readability and trigger analyzer noise, so the goal is to drop them without changing behaviour.

In the title-block routine, the change dictionary chg is filled from set.TitleBlockChanges and maps each key to a tuple of old and new text. Every access casts kv.Key to TextEntity before reading or writing Value: once when capturing the old value, and again in both the do and undo lambdas passed to ed.RunFn. Since the key can have Value read and assigned directly, it is probably already typed as TextEntity, which makes the casts redundant. I will drop them and keep the logic identical, including the `?? ""` fallback for a null value and the single RunFn so one Ctrl+Z still reverts every sheet.

The same cleanup applies in other command files. The hatch-boundary filter compares against (Entity)h, the spell-check report casts ht.E to CadObject to get Handle, and the legend code casts a list element to Entity to set LineTypeScale. Each cast should go only where the static type already provides the member, and the build tells me if I am wrong. The comparison in the hatch filter needs care. If h has a type that defines its own equality operator, removing the cast could change reference equality, so I should check that before changing it. No behaviour should change. Existing tests for the title-block undo and redo round trip are enough if they pass unchanged.